In the save handler for the Liners master page, the entity fetched or created for saving sits in a one-letter variable named `d`. The same method also uses the bound property `Liner` and the type `Data.Tables.Liner`, so it is hard to tell at a glance which object is being written. The variable should get a descriptive name, and the behaviour should stay exactly the same: lookup by `LineId`, creation when not found, field copying, audit stamps, save, and the success message.

The handler looks up the record with `_context.Liners.FindAsync(Liner.LineId)` and stores the result in `d`. If nothing is found and `LineId` is not 0, it returns NotFound. If nothing is found and `LineId` is 0, it adds a new `Data.Tables.Liner` stamped with the session user name and the current time, reassigning `d` inline. It then copies eleven fields from the bound `Liner` onto `d`, sets `UserModified` and `UserModifiedOn`, saves, and sets TempData. The logic is fine. The only problem is that `d` says nothing, and the reader has to keep the tracked entity apart from the bound model of nearly the same name.

I'll rename `d` to `liner`. C# is case-sensitive, so `liner` (local) and `Liner` (page property) don't clash. The camel-case local next to the Pascal-case property also matches the usual convention for "entity versus input model". I considered a name like `entity` or `existing`. `existing` would be wrong on the create path, and `entity` is as vague as `d`. Restructuring the add-or-update flow is outside the scope of this task.

The rename must cover every use, including the assignment inside the `Add(...)` call, so the new-record path keeps working. It is local to this method, so nothing else in the project changes. No behaviour changes, so the existing tests or manual checks for both the update path and the create path (`LineId` 0) should pass as before.